The quest item view is hard to read. Locals in its per-frame cooldown update and in its progress coloring have vague names like "res" and "returnPrefab" that say nothing about what they hold. The progress text also casts the completed count to float even though the rounding call probably does not need it. Related UI scripts have the same kind of noise. I want these spots tidied so the intent is clear at a glance, while the cooldown timer, the ad button, the state containers, the progress text and the colors behave exactly as they do now.

In `Update`, the quest item calls `GetCooldown()` and stores the resulting time span in `res`. It uses `res.Ticks` to toggle `_cooldownLocker`. It compares it against `_minimalCooldownMinutes` to show `_adsButton`, and it uses the sign to switch between `_activeState` and `_inActiveState`. It then formats the span as hours, two-digit minutes and two-digit seconds into a string called `returnPrefab`. That string goes inside a size tag as the argument to the localized "QuestCooldown" text. In the coloring method, a second `res` holds the bool "Completed >= Amount", which chooses between the completed and in-progress colors. Neither name matches what the variable holds. "returnPrefab" suggests a prefab, which is misleading in code that also deals with prefabs.

The fix is purely naming. The span becomes `cooldown`, the formatted string becomes `timer`, and the bool becomes `isCompleted`. I considered inlining `GetCooldown()` at each use. I ruled it out because it would call the method several times per frame and could give inconsistent values within one update. One well-named local is the better choice. I am not touching the format string, the `(int)TotalHours` truncation, the `<size=50>` markup, or any of the comparisons. The `>` versus `<=` boundaries at zero ticks and at the minimal-cooldown threshold must stay exactly as they are. Otherwise the containers could both show or both hide at the edge.

In the two places that build `_progress.text`, `Mathf.RoundToInt((float)QuestState.Completed)` carries a cast that is probably redundant. `Mathf.RoundToInt` takes a float. If `Completed` is a float the cast does nothing, and if it is an int it converts implicitly. I still need to confirm the declared type of `Completed`. If it turned out to be a double, dropping the cast would stop the code compiling rather than change behavior silently, so the compiler catches that case. The `AmountOffset` addition on both numbers stays as it is.

The same cleanup applies in the sibling scripts. In the distance formatter, `forumatString` gets its typo fixed. The tutorial arrow bounce uses `temp`, which becomes `bounce`. The chat message append has `resStr` and `textlength`, which become `entry` and `textLength`. In the quest list, `q` and `s` become `questDef` and `error`. The animated counter has `(float)_speed` casts that are probably redundant too. None of these are public, so no call sites elsewhere need updating. I will still search the project for reflection or serialized references before assuming that, though locals and parameters are rarely affected.

Since nothing should change at runtime, a test should pin down the existing behavior rather than anything new. With a cooldown of 1 h 2 min 3 s the text should read "1:02:03", and with 26 hours it should read "26:00:00". At exactly zero ticks the active state should show and the locker should hide. The ad button should show only when the ticks are strictly above the minimal cooldown. For the coloring, Completed equal to Amount should pick the completed colors, and a value just below it should keep the in-progress colors.